The test that checks a bag already in an order cannot be taken off sale fakes that order. It writes an OrderList row straight into the SQLite file by running python3. That ties the test to a local interpreter and skips the real checkout. Tests should create the order the way a member does, through the site.

Right now the "held" bag scenario starts a python3 process with a hardcoded path. It inserts an OrderList row with a made-up orderNum built from the bag id. That breaks on any machine without /usr/bin/python3 at that path. It also produces an order row that no Consignee or payment step ever created, so it may not match what the site really writes. I'd rather drive the real flow. I'll give the Browser helper a method that takes bag ids, hits AddCart.aspx for each, and opens Consignee.aspx. It then posts back on ddlProvince and ddlCity so the dependent lists fill in, and fills in the consignee text boxes and ddlVilliage. Finally it clicks ImageButton1 twice, the second time choosing RadioButton2 under ship.

It returns the orderID captured from the final URL. If the flow fails somewhere, the regex misses and the method returns an empty string. So the caller should assert that the id is not empty. The order has to come from a freshly registered member, and System.Diagnostics goes from the test file. I'm assuming option value "1" exists in each address dropdown, and that still needs checking against the seed data.